The statue enemy's behaviour tuning is buried as bare numbers inside its update logic. It stays active for a fixed time after being hit or after hitting a player, and a looker only freezes it within a fixed range. These magic numbers are hard to find, easy to get out of sync, and awkward to tweak when balancing. They should be named, adjustable values on the statue class, and current gameplay should stay the same.

Right now the freeze-when-seen check in EnemyStatue compares Time.time minus lastHitTime and Time.time minus lastHitPlayerTime against a literal 45f. The looker filter compares PrideTor.DistanceSqr of the two look-at positions against a literal 900f, which the comment explains is 30 squared. I want to replace these with named static members: ActiveTimeAfterHit, ActiveTimeAfterHitPlayer and MinDistanceForLookerRelevanceSqr. I keep the two timers as separate names, even though both are 45 today, so designers can tune them on their own. The distance stays in squared form so the DistanceSqr comparison needs no square root. I still have to declare these members on the class, probably as static floats set to 45f, 45f and 900f so nothing changes in play. Making them readonly or const is a separate call.

The comparisons keep their operators. The timers use strict less-than and the distance uses less-than-or-equal. So the boundaries stay the same. The nearby comments mention 45 s and 900 = 30 squared, and they should point at the names so they cannot go stale. A test should check that a statue hit 44 s ago still acts, and that one hit at or past 45 s is frozen again when seen. It should also check that a looker exactly 30 units away still freezes it.